Every terminal operation writes the complete reply text from the NewLand SP50 payment terminal into the info-level log. That reply carries transaction details that do not belong in routine log files, which are kept, shipped and read far more widely than the payment data itself. The reply should no longer appear in the logs in any operation. We still need enough in the log to tell that a reply arrived and roughly how large it was. What callers receive must not change: the success flag, the error text and the parsed response.

In each terminal operation in this class, the code sets aside a StringBuilder with 1024 capacity for the native reply and calls POSP_Chang with the comm data and the command data. It then logs the reply at info level using the template "recv<{}>:{}", whose two arguments are the reply's length and the full reply text. After that, ParseResponse turns the reply into an SP50Response, and the method builds a tuple of whether ResPonseCode equals "00", the ErrMesg and the response object. The same receive-and-log block appears seven times, once per operation.

The trouble is the second argument. The raw reply is whatever the terminal sends back for a transaction. Writing it verbatim to the info log means every card operation leaves its full reply in the log files. Info level is normally on in production, so this is not confined to debugging sessions.

I could mask selected fields, drop the line to debug level, or log a few parsed fields such as the response code. Masking depends on the reply layout, and ParseResponse already handles that layout. A second parser inside the logging path could drift from it and quietly leak a field it misreads. Debug level only moves the content behind a configuration switch that someone will eventually turn on. Logging parsed fields is reasonable, but choosing which fields are harmless is a separate decision. The smallest change that fully removes the content is to keep the template's length part and drop the text argument. The line then reads "recv<{}>" with only responseStr.ToString().Length. This still shows whether the native call returned anything, and an empty or truncated reply is the main thing the line helps diagnose. I apply the same edit at all seven sites so no operation is missed. Pulling the block into a shared helper would reduce the duplication, but that is a separate refactor and I keep it out of this change.

Nothing else in the flow changes. ParseResponse still receives the full StringBuilder, and the result tuple is built exactly as before, so callers see the same success flag, error message and response object. The exception paths and any send-side logging of _cmdData are outside these lines. They still need a look, because the outgoing command may carry similar details. Other classes that log SP50Response objects or their fields also need checking, because otherwise the content could leak through another path.

A test should replace the logger with a capturing target, stub or wrap the native call to return a known reply, run each operation, and assert two things. The captured log must contain the reply length. It must not contain the reply text or any distinctive substring of it. The same test should confirm that the returned tuple is unchanged: true for a "00" response code, false otherwise, with ErrMesg passed through. This shows that removing the text from the log did not affect parsing or the results.